The console commands in the example harness fall short in four places. "wait" does not let real time pass, so downloads a scene starts (such as the shopping list's "load") never arrive while waiting. A map click presses at the map's own position rather than at the clicked world point. The UI listing shows only standard Buttons, so other tappable controls are missing. Printed values are unhelpful: a Material shows only its name, and a plain data object shows only its type name. Each of these should show or do what a person at the screen would get.

Today "wait" passes its seconds straight to EngineHost.Wait. "frames" already advances frames without waiting. Judging by the symptom, Wait probably advances simulated time just as fast, with no wall-clock time passing. That works for timers inside the engine, but not for anything that depends on the outside world. A download started by a script, like the shopping list fetching from its list service, gets no real time to complete, so a script that says "wait 2" and then reads the list finds it empty. Rather than change EngineHost, whose Wait other callers may rely on, I want a local Wait in this console. It steps one frame at a time at 1/30 s per frame and sleeps until the stopwatch catches up with frame i's due time of i*1000/30 ms. The frame count is ceil(seconds*30 - 0.01). The small offset stops float error, for example 0.1*30 coming out slightly above 3, from adding an extra frame. A wait of zero therefore runs no frames. If frames run slower than real time, "ahead" goes negative and there is no sleep; the loop does not try to make up lost time. "frames" stays unpaced, and the doc comment should say so.

For MapClick, the pointer is already moved to the camera projection of (x, 0, z), but EngineHost.Tap then presses at the tapped object's own position. That is the map's centre, so every click lands in the same place. The fix is to set the pointer and then call the map's OnPointerDown directly, with a PointerEventData whose position and pressPosition are both the projected point. After that comes the same Step as before. I'll leave a comment explaining why Tap is not used, so nobody switches it back.

The UI listing decides "button or not" with GetComponent<Button>. Controls that respond to taps through other components, such as the list rows or a custom pointer handler, end up listed as plain text or not at all, and their inner Texts get listed separately. I'll replace that check with a tappability test that returns a bool. That function still needs writing in this file, and it should cover Button plus anything with a pointer click or down handler. Both the "skip inner texts" branch and the "button" line will use it, so a tappable control still hides its own labels.

In Format, a Material is a UnityEngine.Object, so it currently prints only its name. I'll check for it first and print the name followed by the colour, because the colour is usually what a script wants to check. For other values, if Convert.ToString returns just the type's full name, the object has no useful ToString. In that case I'll print its public instance fields and non-indexer properties, one level deep, each converted with the invariant culture. Indexers have to be excluded because GetValue without arguments would throw on them. Delegates also print their type name, but dumping their members (Method, Target) would be noise, so they keep the plain string.

The ordering matters. The Material check goes before the generic UnityEngine.Object branch, and the member dump comes last, after the enumerable case, so that collections still print as lists.

Tests should pin down the following. "wait 1" steps 30 frames and takes roughly a second of wall time, while "wait 0" steps none. A map click at a world point delivers that point's screen position to OnPointerDown. The listing shows a non-Button tappable control as a button without repeating its label. Format prints a material's colour, prints a small data class as {A=…, B=…}, and leaves strings, delegates and lists as they are.